The virtualization backup status dashboard report misbehaves when queries overlap or fail. If the user changes the filter, date range, VM type or branch quickly, an older, slower query can finish last and overwrite the chart and legend with stale data. If a query throws, the pie chart and legend silently keep showing the previous result, so the user cannot tell anything went wrong. Only the latest query should update the view. A failed query should clear the chart and legend and tell the user why it failed.

Right now each refresh creates a BackgroundWorker. Its DoWork calls ServiceManager.ASDB.VMR_QueryVirtualMachineStatus and stores the array in e.Result. RunWorkerCompleted runs on the UI thread and only acts when e.Error is null and the query was not cancelled, and then it fills the pie series and the legend. Two problems follow. Completion handlers have no notion of which request they belong to, so whichever worker finishes last wins, even if it was started first. And on error the handler does nothing, so the old slices and legend stay on screen, as the comment in DoWork says.

I'll keep an int counter field on the control. I capture its incremented value in a local before starting the worker. The completed handler then returns early if that captured value no longer matches the field. Both the increment and the check happen on the UI thread, so a plain int needs no locking. I prefer this to cancelling earlier workers. CancelAsync doesn't interrupt a blocking service call, and we'd still need to ignore its late result anyway. A stale failure should also be dropped, so the version check must come before the error branch.

On error, for the current version only, I clear the series DataPoints, null the series DataSource and the legend ItemsSource, and then show a MessageBox using the exception message with the report name as caption. I also need to update the DoWork comment. I should check whether the busy flag is reset after a stale return. A test should cover two overlapping requests finishing out of order, and an error clearing both chart and legend.